The BattleC2C proxy hard-codes the P2P_Chat message ID as a bare number, 7001. It repeats it in both overloads, once when writing the message header and again in each RmiSend call. If the ID is renumbered, every copy has to be found and edited by hand, and one missed copy splits the header from the send bookkeeping. Each proxy should take its IDs from one shared definition that the receiver also uses.

Right now both P2P_Chat overloads build a Message, cast the literal 7001 to RmiID, and write it before chatText. Each then passes the same literal again to RmiSend alongside RmiName_P2P_Chat. That makes four copies of one number in this file. The comments already warn that the written ID must match the stub's ID and the value given to RmiSend, but nothing enforces it. The EntryC2S, PvPC2S and BattleC2S proxies have the same pattern with their own literals. I could pull out a private constant in this class, but that still leaves the stub free to drift. Referring to a per-namespace Common.P2P_Chat puts proxy and stub on one value.

This only works if Common.P2P_Chat exists in BattleC2C and still equals 7001. Otherwise the bytes on the wire change and older peers would misroute chat. The stub should probably switch to the same constant, which I still need to check. A test should send P2P_Chat through the proxy and assert that the message starts with ID 7001 followed by chatText, and that the stub dispatches it to its P2P_Chat handler.